In GzLightManager, the flash effect and the reward display keep running after the lights move on to a new phase. If a speed-up or reset is triggered while a flash round or reward animation is still running, the old routine goes on in the background. It fights with the new effect and can make rewards reappear after they were hidden. Switching phases should cleanly end whatever the previous flash or reward display was doing.

Right now runEffectOfFlash sets effectType to 4 and starts effectOfFlashLogic as a fire-and-forget coroutine. It then calls showRewardList, which also starts showRewardEffect with nothing kept. Later, runEffectAddSpeed and runEffectReset set effectType to 3 and start effect3Add, and hideAllRewardList deactivates every entry in rewardList. None of them can stop the earlier coroutines, because no handles were kept. So the flash logic keeps ticking while the new effect runs, and the reward effect can switch items back on after hideAllRewardList has cleared them. I could call StopAllCoroutines, but that would also kill effect3Add and any other routine this manager runs. It is more precise to keep the Coroutine returned by StartCoroutine in two fields and stop each one specifically.

I'll stop the flash coroutine at the start of runEffectAddSpeed and runEffectReset. I'll stop the reward coroutine inside hideAllRewardList, so any caller that hides rewards also halts their animation. Both checks guard against null, since these paths can run before any flash has started. Calling StopCoroutine on a routine that has already finished should be harmless. I won't clear the fields afterwards. A test should start a flash, trigger a speed-up or reset partway through, and check that no reward object becomes active again and that flash-driven light changes stop.